Several variable names in the Excel export code say something different from what the variables hold, which makes the picture-fitting and chart-axis code hard to read and risky to change. The two scaling factors for fitting an image into a merged cell are named as if they had nothing to do with width and height. One image local has the same name as its type. The category-axis object is called a Y axis. The names should say what each thing is, and the behaviour of every method should stay exactly as it is today.

The three methods that place an image into a merged cell share one pattern. They read the image's height and width into hgt and wdt and start two factors at 1.0. A factor is raised to the image-to-cell ratio only when the cell (or the cell minus its margins) is smaller than the image in that direction. The larger factor then divides both dimensions, so the aspect ratio holds. The factor computed from widths is called divideRatio and the one computed from heights is called ratioPostOffset. Neither name says which axis it belongs to, and "PostOffset" suggests a margin adjustment that does not happen there. The Japanese comments, and in one method the 横基準比率 and 縦基準比率 notes, show the real meaning: horizontal-based and vertical-based ratios. I'll rename them widthRatio and heightRatio in all three methods so the code says the same thing as the comments.

In the method that takes margins, the bitmap local is called Bitmap, the same as its type. It compiles because the constructor uses the fully qualified System.Drawing.Bitmap, but reading Bitmap.Height as an instance member is confusing. Another of these methods already calls its image local img, so I'll use that name here too, which gives the three methods one style. The Dispose call right after reading the dimensions stays where it is.

In the chart code, the branch that sets minimum and maximum scale fetches the axis with XlAxisType.xlCategory but names it axisY. Category is the horizontal axis in an ordinary chart, so the name is wrong. The else branch probably handles the value axis, and I'm not touching it. I'll rename the local axisX everywhere it is used, including the ReleaseComObject call, so the COM object is still released.

I'm only renaming. The conditions stay strict less-than comparisons against the cell extents, the comparison that picks the larger ratio is kept, and the float conversions are untouched. Changing thresholds or cleaning up the System.Convert.ToSingle calls would make a careful review harder, so that can wait. The renames are all locals, so no public signature changes and no callers need updating. I do need to make sure every use site in each method is changed, or the build will fail. The COM release order in the chart method stays as it is.

The same kind of cleanup is worth doing in the sibling files of this namespace, so the library reads consistently. There, a column range is held in a variable named pEntireRow and should be pEntireColumn. A stray r1 becomes pRange, and linkRange2 becomes linkRange. A local named Version collides visually with the property it reads and becomes iVersion. In the chart series code, sKeretuName, which actually holds the series-name row number, becomes sKeiretuRow, and sKeretuCol gets the correct romanization, sKeiretuCol. Those are renames of locals too and change no behaviour.

Tests should pin down that behaviour is unchanged. For the picture-fitting methods, a fixture can insert an image larger than its merged cell in width only, in height only, and in both. It should check that the resulting picture fits the cell with its aspect ratio kept and that the larger of the two ratios decides the size. An image smaller than the cell should come through unscaled. For the chart, setting min and max should still apply to the category axis. Running the existing suite before and after is the main guard, since the intent is identical output.